The property metadata for code instances registers CodeId, CodeEntry and ComplexInitializer under names taken from a shared table of string constants. Nothing ties those strings to the real members of ICodeInstance, so a renamed member would quietly leave a stale key. The metadata keys should follow the interface members and be checked by the compiler, so lookups by name keep working.

Right now the lazily built metadata dictionary adds three entries, CodeId, CodeEntry and ComplexInitializer, and passes the same SproutPropertyNames constant twice for each: once as the dictionary key and once as the name given to PropertyMetadata. The comment warns that equality and property lookups rely on these keys, and that a duplicate would make Add throw while the Lazy value is being created. Because the constants are plain strings, a rename on ICodeInstance would break nothing at compile time. The code would just register names that no longer match any member.

I'll use nameof(ICodeInstance.X) for both the key and the metadata name, so the compiler ties each one to the member. I'm keeping the arguments in the same places and the same constraints: NotNull and NotEmpty on CodeId, empty constraint sets on the other two. Other metadata classes are moving toward a revised PropertyMetadata constructor (a name parameter, no implicitEnforcement). This file still passes a trailing false, so I need to check that the call still compiles. I should also check whether SproutPropertyNames is still used anywhere else. A test should confirm that the dictionary holds exactly the three keys "CodeId", "CodeEntry" and "ComplexInitializer", that each entry's name equals its key, and that building it does not throw.